The personal client's main form code is full of leftovers that make the compiler noisy and the code harder to read. There are redundant casts where the value already has the target type. There are locals that are assigned and never read. There are temporaries that exist only to be passed straight on. Across the project this produces a steady stream of warnings and analyzer hints, which buries the ones that matter. The wanted outcome is the same runtime behaviour for every menu, tree and dialog path, with the pointless casts and dead variables gone, so the build output is clean and the intent of each line is obvious.

In the tree's mouse handler and the toolbar right-click handler, every popup is built the same way. I fetch a submenu with MenuCmdByName, cast the result to MenuCommand, and copy its MenuCommands into a fresh PopupMenu. The cast is written out each time, for "Blog", "Drop", "Drop"/"Scripts", "Drop"/"Templates" and "View"/"Toolbar". The same handler also stores BlogTree.SelectedNode in tn1, which is never used afterwards. It also casts the result of BlogTree.GetNodeAt to TreeNode. Each of these draws an IDE hint or a compiler warning and tells the reader nothing.

The casts are not redundant just because the code already assigns those results to TreeNode and MenuCommand variables. I still need to confirm that MenuCmdByName is declared to return MenuCommand in its own definition before I drop the casts here. If it returns a base type, the cast is load-bearing and has to stay. tn1 is simply dead: the handler goes on to overwrite SelectedNode with clickedNode, so reading it first has no effect. Inside the blog, drop, scripts and templates branches the code reassigns BlogTree.SelectedNode = clickedNode, which repeats the assignment made at the top. I leave that alone. It is harmless, and touching it is beyond what this cleanup is for.

I considered pulling the repeated "copy submenu into a popup at the control's screen origin" block into a helper. That is a real refactor, though. It mixes behaviour-neutral noise removal with restructuring and makes the change harder to verify. So I keep the scope to deleting casts and unused locals and nothing else. The same approach applies to the sibling files. There, LoadedBlogs[i] and Nodes[i] casts go. Discarded return values such as OpenNntpBlog, ImportDrop and CheckBlogDropsNode stop being stored. The unused exc in the title-change catch becomes a bare catch (Exception). One-shot temporaries such as the url string, the IntPtr handle and the XmlDocument alias are inlined. The ((object)drop).GetType() cast and the `BlogTree as Control` in the selected-control getter also go.

The edge cases are where casts or temporaries might hide semantics. In the getter, the conditional still yields a Control. I should confirm that BlogTree's static type converts to Control implicitly. GetType() on the Drop is non-virtual and always returns the runtime type, so the object cast never changed the result. Inlining the temporaries keeps evaluation order. The original code called uDialog.Url once after the checks, and it still does. In NewOrOpenBlogDialog, comparing nod.Value == 0 directly instead of casting to int needs Value to be an integer or compatible enum, which I should check. Removing the catch variable keeps the empty swallow exactly as it was.

No new tests are warranted, since nothing observable should move. What I want pinned down is behaviour parity. Right-clicking a blog node, an article node, the drops node, a scripts node and a templates node should open the same menu items as before, and the clicked node should end up selected. Right-clicking empty space should clear the selection. A clean build with fewer warnings is the main confirmation.